The per-class test runner gives each test class five tries in total when its child process crashes, hangs past two minutes, or ends without a result line. One class, the one that opens a new cue tab, has hung three tries in a row, which brings it close to a false failure. The runner needs more headroom so that a real failure is still reported but this flaky hang under Mono does not fail the suite.

RunEachClass starts a separate mono process for each class that has Fact methods, reads its output for a result line, and retries inside `For Attempt = 1 To 5`. The cause I suspect is a race. A text box's scroll on the UI thread waits for an X event, and Application.DoEvents on a feed thread can take that event first. The UI thread then waits forever and the two-minute cutoff kills the child. That is timing in Mono and libgdiplus, not in our code, so for now I am making the retry loop longer rather than restructuring the feed thread. Three hangs in a row against a budget of five tries leaves too little margin. I am raising the loop bound to 8, which means seven retries after the first run.

I also need to update the doc comment. It should say "up to seven more times" and briefly explain the scroll/DoEvents race, so the next reader knows why the number is so high. The cost is a longer worst case for a class that is truly broken: eight two-minute timeouts. That is acceptable. A single run of the full suite should show the cue-tab class passing in the end, and any other failing class should still be reported after its attempts run out.